The public helpers in the MultiTask namespace have misspelled names: ChaeckNetworkPathAsync, ProcessFileExistsChekss and ProcessPathChekss. The typos make the API hard to find and awkward to call, and they look unprofessional. The methods should be renamed to the correct spellings so that callers can find and use them by their obvious names. Their behaviour should not change.

The helpers behave as intended. ChaeckNetworkPathAsync hands CheckAccessibilityOfNetworkPath to Task.Run. ProcessPathChekss probes each computer's Admin$ share root. ProcessFileExistsChekss starts one existence check per computer and returns the results in the order of CompList. Only the names are wrong. I'm renaming them to CheckNetworkPathAsync, ProcessPathChecks and ProcessFileExistsChecks. The internal call inside ProcessPathChecks has to use the new async name.

I'm doing a straight rename and leaving no obsolete aliases behind. These are static helpers, probably called only from within the project, so forwarding shims would only keep the misspellings alive. Every external caller has to be updated in the same change, probably the form code that starts the checks, and I still need to search the solution for the old names. Reflection or string-based lookups would not show up as compile errors, so I'll grep for those too. While I'm at it, I'm renaming the local list in the file reader's Read method to compList, since it holds computer names and not files. The compiler is the main check here. Beyond that, a quick run confirming that results still come back in CompList order is enough.